The store test for the IAP bundle offer only ever shows bundle2, which has no extra offers. So nothing checks that a bundle's extra items appear in the popup, or that the popup updates when the next offered bundle changes while it is open. I want the test to first offer bundle3, which has one extra, and check its description and extra amount. Then it should switch to bundle2 and keep the existing checks. A wrong or stale offer in the store would cost real purchases, so this path should be covered.

Right now the test sets the bundle timestamp an hour ahead and sets `NextIAPBundleID` to Bundle2. It builds the offer screen with its areas, texts and prefabs, including `m_prefabExtraGem`. After two frames it checks "Bigger tax breaks for good" and "$0.99". Bundle2 has no extras, so the extra-offer branch never runs. The gem prefab is wired up, but nothing ever instantiates it.

I'll add a constant for bundle3 next to the other two and make it the first bundle offered. After two frames I check that the description reads "Better carnival rewards for good". I also check that the `Amount` helper reports "100" in `m_extraOffers`. Then I set `NextIAPBundleID` to Bundle2, run two more frames, and leave the existing assertions as they are. This proves the extra rendering works. It also proves the view reacts to a live change of the next bundle ID, not just to the value present when the screen was built.

I could write a separate test for bundle3 instead. But the setup is long, and reusing it in one test is what lets me cover the switch. The owned-bundle screen stays on Bundle2, so I'm not changing what counts as owned. One edge case needs a look. After switching to Bundle2, the extras from bundle3 should probably be cleared. If a later assertion in this test reads `m_extraOffers`, it will now see leftovers unless the popup clears them. That would be worth pinning down if it isn't already.